The story-orders screen can lock up for good after a single failed load. If fetching or saving orders throws during the periodic background refresh, a pull-to-refresh, or while the list is being built, the shared gate is never let go. After that, every later refresh or rebuild waits forever, the pull-to-refresh spinner can keep spinning, and the list can stay marked as mid-build. The 60-second background refresh also keeps running after the screen's view is gone. A failed load should leave the screen usable and retryable, and the timer should stop when the view is torn down.

A single SemaphoreSlim(1, 1), _syncCommit, serialises three paths: CommitAsync, which builds the RecyclerView adapter from stored story orders; the pull-to-refresh handler, which fetches orders from ConnectorModule, saves them, notifies FragmentModule and then clears _swipeRefresh.Refreshing; and UpdateOrders, which a ScheduledThreadPoolExecutor runs every 60 seconds after a 60-second initial delay and which posts the same fetch-and-save to the UI thread. In all three, Release is the last statement of the happy path. If GetOrdersAsync, SetStoryOrdersAsync or GetStoryOrdersAsync throws, Release never runs. UpdateOrders even wraps its body in a try with an empty catch, and the existing comment admits that the catch skips the Release. After one network hiccup the gate stays taken, and every later WaitAsync hangs.

The fix is to make each release unconditional with try/finally. In UpdateOrders I also move the WaitAsync out of the try, so the finally only runs once the gate is actually held. If the wait itself failed inside the try, the finally would release a gate this path never took. With a maximum count of 1 that would throw, or it would let two holders in. I keep the empty catch there. UpdateOrders runs on a timer with no caller to report to, so swallowing the error and retrying on the next tick is still the intended behaviour. Only the leak goes away.

In the pull-to-refresh path the spinner reset also belongs in the finally. Today it sits after the save, so a failure leaves the indicator spinning. I do not add a catch there. The exception keeps propagating as before, and whether its caller copes with that probably still needs a look. The ordering the comment describes, where the spinner stops only after the new data is saved, still holds on success.

CommitAsync has a second problem besides the gate: CommitState is set to Committing before the load and only reaches Committed at the end. A throw would leave it at Committing, and other code checking that state would probably believe a build is still in progress and never retry. In a catch I set it back to NotCommitted and rethrow, so the next commit rebuilds the list and the caller still sees the error. Then the finally releases the gate. I chose not to swallow here because CommitAsync returns a Task and its callers can handle the failure.

The scheduler is currently a local variable, so nothing can stop it. It keeps firing after the view is destroyed and touches FragmentModule and the store for a screen that no longer exists. I keep it in a field, _updateOrdersService, and call Shutdown in an OnDestroyView override before base.OnDestroyView, then null the field. Shutdown rather than ShutdownNow is enough, because by default a ScheduledThreadPoolExecutor drops pending periodic tasks on shutdown and the runnable only posts to the UI thread anyway. One edge remains: a tick that has already been posted to the UI thread can still run just after teardown. The executor is created near the end of the creation code. If that runs on every view creation, pairing it with OnDestroyView is right. Which lifecycle method creates it is worth confirming.

Tests should pin down four things. First, when GetStoryOrdersAsync throws, CommitAsync rethrows, CommitState ends at NotCommitted, and a second CommitAsync proceeds without hanging. Second, when GetOrdersAsync throws during pull-to-refresh, Refreshing ends false and the gate is free. Third, a throwing UpdateOrders tick does not block a following CommitAsync. Fourth, after OnDestroyView the executor reports shutdown and no further ticks run.